The animatronic AI code has several local names that say the wrong thing, and that makes it harder to read and maintain. The closed door found near a chasing animatronic is called "other". The garble clip played on boot is called "scream". Freddy's per-frame displacement is called "spd" even though it is a distance, not a speed. The vent audio-source helper is named in lowercase, unlike every other method. The glitch-step code also keeps a throwaway variable called "dir" that is not a direction. These should be tidied so each name matches what it holds, with no change to behaviour.

This is a naming cleanup in the animatronic AI class, part of a wider tidy-up across the project. Nothing here should change how the enemy behaves. In the chase branch, OfficeDoor.ClosedNear returns the closed door within 3.2 m. The code then bangs on it every 0.8 s and calls ForceOpen on the fifth bang. The variable holding that door is called "other", which suggests another entity rather than a door. I'll rename it to "door" and keep the bang counter, the 0.8 s and 1.2 s timings, and the ForceOpen call exactly as they are.

The boot sound case loads the "garble" clip but stores it in a local called "scream". A reader may think a scream is playing when it is actually the garble at 0.6 of the configured volume. Naming the local "garble" makes the name match the asset key. In FreddyLooksStopped, "spd" holds the distance moved since the last call, compared against 0.004 m per frame, so "moved" is the honest name. I could divide by Time.deltaTime to make it a real speed, but that would change the threshold's meaning and the behaviour. A rename is the right scope.

The vent voice lookup method is currently named "ventVoice", in camelCase, while the other methods in the class are PascalCase. It reads like a field or a local. I'll rename it to VentVoice and update its single call site in the sound dispatch, where clips ending in VentOpen1 or VentCrawl1 are routed to their own child source. It is an instance method, so I need to check that nothing else in the project calls it by the old name. Probably nothing does, but a project-wide search settles it. Reflection or string lookups by name are unlikely for a private helper, though still worth a glance.

In the glitch step, "dir" holds agent.steeringTarget, which is a position. It is only passed to Vector3.MoveTowards. Inlining agent.steeringTarget removes the misleading name and is equivalent: the value is read once at the same point, and nothing between the read and the use changes it. The random step length of 2 to 3.5 and the 1.5 m navmesh sample stay untouched.

None of this needs new tests, because behaviour is identical. The check that matters is that the build compiles, that no dangling references to ventVoice remain, and ideally that a quick play session still shows the same door banging, boot garble, vent audio and Freddy freeze detection. If there are existing tests around the chase door force-open timing or the stillness detection, they should still pass unchanged. That is what pins down that this was purely a rename.